Presets and actions made in the actions editor never reach the rest of the program. Save only writes an XML file, and loading one registers nothing. Hot keys, the web service, the player and staff "apply command" menus and a restart never see them, and those menus throw when used. An action can only target an object by id through a "link" destination, and what it does must match its name. I want saved and loaded presets, and saved actions, kept where the program looks for them. Actions should be able to name a player, staff member, club, nation, city and so on by id, and should have their own chosen type.

Right now ActionsEditorWindow treats a destination as taking an object id only when its name ends in "Link". UpdateObjectValueFields uses that test to switch the label to "Object ID", and txtObjectValue_TextChanged uses it to decide whether to parse the text into ObjectId. btnSaveAction_Click writes the fields into the action and adds it to the in-memory preset. btnSave_Click serializes the ActionManagerExporter to the file it came from, or asks for a path. btnLoadXML_Click deserializes a file into _exporter and does nothing else. None of this touches ActionManager, and ActionManager is what the menus, hot keys and presets run from.

So the editor is an island. Its output lives only in an XML file the rest of the program never reads. Two more gaps sit on top of that. ExecutePreset finds the action's type by parsing its Name as an ActionTypes value, so the name has to be the type. And the kinds of object ActionManager actually acts on (Player, STAFF, the two staff-position hashes, CLUB, NATION, CITY, Freezer) are not "Link" types. An action aimed at a club or a staff member therefore never gets its ObjectId set.

I am not keeping the export-to-file path and bolting a registration step onto it. Save should mean "keep it in the program". I will set the preset's name from the trimmed title and hand the preset to ActionManager.SavePreset. That replaces any preset of the same name, pulls its actions into the action list and writes the user's actions file, so hot keys, the web service and a restart all find it. Loading a file registers the preset the same way, but only when it has a non-blank name; an unnamed one would be keyed on nothing. Saving a single action goes through ActionManager.AddAction, which replaces an action with the same name and destination. For ids, I will not lengthen the "Link" suffix test. An explicit ObjectKinds array plus a TakesObjectId helper keeps the rule in one place, and the reset code can list those kinds first in cmbObjectType. For the type, FMAction gets a Type attribute, and TryGetType falls back to Name, so older files that used the name still work.

Some edge cases need care. A blank or whitespace title makes save return and keep nothing. An action with no parsable type leaves cmbActionType at index -1 instead of showing a stale pick, and saving without a pick leaves Type as it was. btnSaveAction_Click parses ObjectId again after applying the chosen destination. Without that, typing the value first and switching the destination to, say, CLUB would leave ObjectId unset, because the text handler ran under the old destination. Non-numeric text for an id destination leaves ObjectId unchanged. After anything is kept, listCommands gets its ItemsSource nulled and reassigned to ActionManager.Actions so the list actually refreshes.

Other places have to move with this. The reset routine needs to fill cmbActionType from ActionTypes and put ObjectKinds at the top of cmbObjectType. The player and staff menus should perform actions by name on the object through ActionManager instead of throwing. ExecutePreset should look up the object for each action's destination. The menu handlers that parse an ActionTypes from the tag probably need the same switch to looking up the action by name; I should check each caller.

Tests should pin several things. An action with destination CLUB and value "42" saves with ObjectId 42, while a "Link" type still behaves as before. Loading a named preset makes it appear in ActionManager's presets and its actions appear in ActionManager.Actions; an unnamed one does not. Saving twice under the same title leaves one preset, not two. An action whose Type is empty but whose Name is an ActionTypes value still reports that type. Saving with a blank title changes nothing.